Product images fetched over HTTP through the default path, when no response callback is given, are unreliable. The code builds the image straight from the response stream, but the response is disposed as soon as the method returns. The returned Image is then left holding a closed stream, and it can fail later when it is drawn or saved. The search-page fetch also creates an HttpClient and never releases it. Images should stay usable for as long as callers keep them, and each lookup should release its HTTP resources when it finishes.

When responseFunc is null, the request helper returns System.Drawing.Image.FromStream(res.GetResponseStream()) from inside a using block on the response. The existing comment already says the response is disposed as soon as responseFunc returns. The same holds for this fallback branch, because the using block ends the moment we return. GDI+ needs the source stream to stay open for the whole life of an Image, so the image we hand back rests on a stream that has already been closed. Depending on the format, that tends to show up later as a generic GDI+ error when the image is rendered or saved, not at load time.

My fix is to copy the response stream into a MemoryStream, rewind it to position 0, and build the Image from that copy. I could instead move the image loading outside the using block, or keep the response alive and tie its disposal to the image, but both spread ownership across callers. A MemoryStream holds no unmanaged handle, so I leave it undisposed on purpose: the Image holds the only reference, and the stream is collected together with it. The cost is keeping the image bytes in memory, which is fine for product pictures. I'll extend the comment so it explains why the fallback copies the stream. The responseFunc path stays as it is, because that callback still has to finish reading before the response is disposed.

The search method creates a new HttpClient on every call and never disposes it. I'll wrap it in a using block and keep the current behaviour: the Referrer header, the writeSession request that must return OK before the search is sent on the same client so its cookies carry over, stripping both "\r\n" and a lone "\n", and returning "" when the status is anything else. Exceptions are still caught outside and turn into "".

A test should load an image through the default path, let the helper return, and then draw it or save it to a fresh stream, checking that this succeeds. A second test should confirm that the search still returns "" when the session request fails.